The paint paths that blit the off-screen chart bitmap to the window still call SelectObject through the old Interop.GdiNative class. The GDI SelectObject import is being consolidated into one location. Every caller should use that location so the old class no longer needs to serve these paths, and painting should behave exactly as before.

In the paint handler I take the HDC from e.Graphics and create a compatible memory DC through Core2.ChartHostRegistry. I select chartHost.BitmapHandle into it with Interop.GdiNative.SelectObject, BitBlt the area sized by clientWidth and clientHeight with SRCCOPY, and delete the temporary DC. The SelectObject import is moving to Assets.NativeGdi, so Interop.GdiNative is no longer where these paths should find it. Only that one call needs to change. CreateCompatibleDC, BitBlt and DeleteDC stay on ChartHostRegistry, and I am deliberately not moving them in this step.

The other paint routine, the one that blits GraphicsBuffer.BitmapHandle, gets the same one-line swap. I still need to search for any other remaining Interop.GdiNative.SelectObject callers. I also need to confirm that the new declaration keeps the same signature and return type so nothing else shifts. The returned previous object is ignored today and that stays as is. A check should pin down that the chart still renders identically after a resize and a repaint.